The board screens that the main window opens (activities, attractions, day use, workers, workers scheduler) have no tests. Only the underlying board data is checked: what XML each board produces for a day's bookings. Nothing verifies that a screen turns that XML into the expected page through its XSL sheet, that clicking a cell opens the right order, or that a refresh picks up a new booking. These screens should be tested on the same seeded bookings the board tests already use, so the two stay in step.

The board tests seed their data with private static helpers. Station puts the station into lstItems and sets iLoginItemId. Activities adds two activity types, a worker and Dana's order with a massage and a jacuzzi, plus a cancelled order. Attractions adds pool, sauna and massage tickets. Rooms adds a Suite sub-item and rooms 101 to 103. The screen tests need exactly these days of bookings: for example, the activities screen should show Dana Levi in cell Cell_1_1_0 with colspan 2. If I copied the seeding into the new test class, the two copies would drift apart, and an assertion about one would silently stop matching the other.

So I'll widen these four helpers from private to internal. The screen tests can then call BoardsTests.Activities(db, D) and the others directly. Internal keeps them inside the test assembly, and their bodies stay exactly as they are. I'm making Station internal too, although Activities and Attractions already call it. A screen test that only needs the station can then use it alone. The screen tests are compiled only with the main window (-p:MainWindow=true), so the helpers must not depend on that symbol. They don't; they only touch CTestDb.

The new tests should pin down four things. First, the rendered sHtml contains the expected cells for the seeded day, and the cancelled order's entries do not appear. Second, a cell's onclick calls window.external.ShowOrder with the right item and order ids. Third, calling ShowOrder raises btShowReservationForm with "1;1;0". Fourth, inserting a new booking and calling RefreshDisplay shows it. The screens' HTML is read from sHtml rather than from the WebBrowser, because Mono's WebBrowser shows nothing.